Resetting the database ("Réinitialiser") does not bring it back to what a first start produces. It copies back whatever the _origine tables hold and then regenerates tables from the data folders, so the result can drift from a fresh install. Tables the copies don't cover can also end up in a different state. Users expect a full reset to behave like a first launch on a new file: the same tables, the same reference rows, the same seeded libraries. It must still leave the _reserve copies alone, so that "Revenir" can give back the teacher's saved titrations and presets.

Today Reinitialise copies each of TableDosage, TableCinetique, TableMol, TableBarriereRotation, TableEpotCR, TableDocuments and TableVibration back from its _origine twin. It then calls RegenereDB to rebuild every table from the data folders, and it always returns true. A first start takes a different path. When the file does not exist, the program runs data/ChimPackPro.sql, sets Settings.Default.Initialized to false, and OnStartup then runs prepareDB under AuteurOrigine. The two paths share nothing, so a reset base and a new base can differ, and nothing checks that they match.

The simplest way to get the same outcome is to reuse the same path. I'll put the SQL step into a public ConstruitBase(connectionString) on ChimPackDB and call it from the place that builds a missing file. Reinitialise will then drop every table, rebuild through ConstruitBase, clear Initialized, and return OnStartup(ConnectionString). OnStartup's guard on Initialized then runs the preparation once, as it does on first start. I'll update the comment there to say that Reinitialise also triggers it. I considered keeping the _origine copies and patching their gaps, but that leaves two sources of truth. Reading the SQL script makes the file beside the program the single reference.

When I drop tables, I must skip the ones whose names end in _reserve, because Restaure reads them after a reset. I must also skip sqlite_sequence, which SQLite manages itself and won't let me drop. The script will probably create the _reserve tables itself. I need to check that it uses CREATE TABLE IF NOT EXISTS or similar, so that running it over an existing reserve doesn't fail. The comment in Sauvegarde says Reinitialise always returns true, and that is no longer the case, so it needs to change. Reinitialise now reports whatever OnStartup returns.

A test should pin down the equivalence directly. I'll dump every table except the _reserve copies, row by row in rowid order, with blobs as base64. Then I'll compare the reset base against a fresh file built from the same SQL. Before that, the test inserts a teacher's titration and renames a kinetics preset, then calls Sauvegarde, so the reserve holds real user data. After the reset, Restaure must bring back exactly "PROF/Dosage ajouté" in TableDosage and "N2O5" among the kinetics titles.

There is a wrinkle in the test: prepareDB's seeders need PresentationCore, so the test can't call Reinitialise as a whole. It will call the private reconstruit step through the existing seme helper. Because of that, the comparison covers the drop-and-rebuild stage, which is what has to match the raw SQL script. The reserve check exercises Restaure on top of it.